The questionnaire side works out prop lists on its own. This covers a prop's list link, the list's values, and the choices the question editor shows: element types, props, element validations, person profiles and access levels. The prop configuration admin screen already answers the same questions, so the two can drift apart. One example today: a question's list id comes from one link, while its values can come from every list linked to the prop. The question editor and list-value lookups should give exactly what the prop configuration side gives, so both stay consistent.

Today QuestionnairesService reaches into the repository for everything about prop lists. `_GetListValues(propId)` collects the list ids of every PropListValueLU row for the prop. It then returns the active PropListValue rows in any of those lists, ordered by DisplayOrder. `_GetControlProp` separately takes the first link for the prop with FirstOrDefault. It uses that link for ListOrientation and PropListId, but the values come from the all-links query. A prop with more than one link would therefore report one list id while showing values from several lists. `GetQuestionPropViewModel` builds its own lookup data as well. It takes active element types by ShortName, all props and person profiles by ShortName, and validations from IElementValidationService. Accesses come from PersonProgramPrivilege rows with ForPrograms, and it wires each ElementTypePersonPropAccess to its access by hand.

The prop service already owns this knowledge. It has the lookup for a prop's link, the values of a list, and the admin model the prop-config screen uses, which carries the same six lists. The cause of the drift is duplication, so the fix is to depend on IPropService rather than repeat its queries. I'll swap IElementValidationService for IPropService in the constructor, since the validations now arrive through the admin model.

`_GetListValues` will take the link rather than a prop id. It returns an empty list for a null link; otherwise it returns the prop service's values for `link.PropListId`, filtered to Active. `_GetControlProp` already fetches the link, so passing that same link makes PropListId and PropListValues agree. `GetTriggerQuestionValues` and `GetDbValueFromPropIdAndDisplayValue` get the link from the prop service first and pass it in. I keep the Active filter here in case the prop service returns inactive values too. I'm relying on `GetPropListValues` ordering by display order, as the old query did. That still needs a look; if it doesn't, I'll order here. Keeping a private query while also calling the service for the link would leave the inconsistency in place, so I won't.

For the editor, I'll call `GetPropConfigAdminModel(null, new List<PropConfigModel>())` and copy its lists across. The null and the empty config list should mean "no particular context, no configs", since only the shared lookup lists are wanted. I still need to confirm what that first parameter means and that null is accepted. The admin model's property types must match QuestionPropsViewModel's: ElementTypeDTO, PropDTO, the validation type, PersonProfileDTO, PersonPropAccessDTO and ElementTypePersonPropAccessDTO. Its orderings and filters may differ from the old ones, such as the ForPrograms filter and active-only element types. That is intended, because the editor should now match the admin screen. I'll say so in the summary.

The constructor change ripples outward. The DI registration and any test or code that news up QuestionnairesService with an element validation service must switch to passing a prop service. The new TabService is built the same way, so the container likely already provides IPropService. The question editor's view model shape is unchanged, so the front end should not need changes.

Tests should pin down a few cases. A prop with no link gets an empty value list and PropListId 0. A linked prop gets only the active values of its linked list, in display order, and the reported PropListId is that list. Trigger values and the display-to-DB-value lookup should use the same list. The question editor's lookup lists should equal those of the prop-config admin model.